Using an item should follow the same rule whether the player is in a fight or walking the map, and today there is no single place that states that rule. Seed, Berry and the yellow and green potions should heal. Prozac and the blue and purple potions should restore skill points. The red potion should restore both. Each gain stops at the chicken's maximum. A trainer with the Tonic ability gets half as much again. Using an item the player has none of should do nothing.

The module keeps the item counts in Items (eight slots, 0 to 7) and the roster's ChickenHp, ChickenMp and their maxima, but it has no shared routine that spends an item on a chicken. Item use is probably written out separately wherever it happens, so the battle and the map can drift apart on amounts, caps or the Tonic bonus. I'm adding one public function, useItem(theItem, theChicken), that every screen can call. It returns a Boolean so a caller can tell "you have none" apart from success without reading Items itself. The amounts are 10, 25 and 50 for the three sizes. The green potion gives the full HP maximum, and the red gives both the HP and MP maxima. Tonic is found by matching the first five characters of any of the three TrainerAbilities entries, and its multiplier is applied before capping.

For edge cases, the zero-count check comes before anything else, so nothing changes and no count goes negative. CInt rounds a half to even, which matters for the Tonic result on odd maxima. An index outside 0 to 7 fails on Items before the Select is reached. Callers in the battle and inventory code still need a look so they go through this function and don't apply their own math. Tests should check each item's gain, the cap at the maximum, the Tonic multiplier, the count dropping by one, and a False return with all state unchanged when the count is zero.